RewardItemController.Setup writes to the display style it is given. The shared RewardDisplayStyle.DEFAULT can have showAmount switched off after one reward uses the amount as its detail text. Later rewards that use the same style then lose their amount. Setup should leave the style untouched.

Right now, when style.amountAsDetail is set and Reward.GetValue returns an empty string, Setup puts rewardAmount into the detail text. It then sets style.showAmount to false on the style object that was passed in. That object can be the shared static DEFAULT, and its own doc comment warns about this. So one reward with no value text changes the style for every reward item set up after it with the same style object. The fix is to copy style.showAmount into a local variable, clear only the local, and branch on the local when deciding whether to write the amount text. I'm not cloning the style per call, because that costs an allocation and keeps the mutable-shared-state trap in place. The doc comment on DEFAULT should now say that Setup does not modify its input.

A test should run Setup on two rewards with the same amountAsDetail style. The first has empty value text, the second has non-empty text. The test checks that the second still shows its amount and that style.showAmount is unchanged after both calls. Other callers that may have come to rely on the old behaviour should probably get a quick look.